The program editor exposes its whole program text through a property called `Text2`. The name says nothing about what the property holds, and readers at every call site (load, save, NEW, run checks, tests) have to guess. Give the program-text property a name that says what it is.

Right now the editor's full-text property is `Text2`. Its getter joins `_lines` with the remembered `_newline`. Its setter loads a new program: it puts the caret at the top, clears the undo history and clears `Modified`. That is load semantics, not ordinary text assignment, and the `2` suffix hides this. It is probably there only to avoid clashing with the inherited `Control.Text`. Reusing or overriding `Text` would be wrong, because anything that sets `Text` expecting plain assignment would then wipe the undo history. I'll rename it to `ProgramText`. That keeps it apart from `Text`, states what it holds, and leaves behaviour as it is.

The class summary cref has to follow the rename. So do the callers: the load, NEW and save paths in the main form, the empty-program checks before a run and a single step, the UI test that presses NEW, and the editor unit tests. The rename is purely mechanical. The existing tests for undo/redo, the saved state and CRLF line endings already pin the load-clears-history and line-ending behaviour under the new name, so no new test is needed. A project-wide search for any remaining `Text2` is still needed before building.